The business-layer project no longer builds. When a configuration item's edit state changes, the loop that marks changed components still raises the "component edit status changed" program event through calls that nothing defines: a factory for configuration-item script contexts, a program-event lookup with usage check, and a generic program-event executor. The file also has imports that no longer resolve. The event should still fire for each affected item, through the program-event service API that exists now. Any script errors should still be collected and reported as before, and the file should compile again.

Inside the loop that handles each affected configuration item, the code adds the item's ComponentID to changedIds and then tries to raise the edit-status-changed event by hand. It builds a script context with ScriptContextBaseFactory.GetConfigurationItemScriptContext. It asks ProgramEventService.GetProgramEventsByComponentIdWithUsageCheck twice, with the component ID in different argument positions, and unions the two results. It then calls ExecuteProgramEvents twice: once against the matched events, and once against the proposal's RuntimeVariables.ScriptContext.ExternalPrograms with skipExistenceCheck set. None of those members exists on the current service surface, so this block is the compile failure. A few usings at the top, covering the Configuration, TemplateManagement and Resources namespaces and BusinessLayer.Base, point at namespaces that this file no longer needs or that no longer resolve.

The program-event service now exposes one entry point per event type. For this event that is OnComponentEditStatusChanged, which takes a ComponentEditStateChangedArgs and returns a result with HasErrors and MessageAsString. The existing UpdateEditState path elsewhere in the configuration service probably already raises the event this way, and I want this loop to match it rather than rebuild the lookup-and-execute pipeline. Bringing back the removed members would mean reviving a script-context factory and a two-phase execution model. The rest of the service appears to have moved past that model. The service should own how events are found and run, including the external-program pass the old code did by hand.

For each item I construct the args from configurationItemTreeContainingTheHandledItem, newEditState and configurationItemInstance.EditState, and discard the out return args because nothing here consumes them. If the result has errors, its MessageAsString goes into scriptErrors. That keeps the method's contract: callers still get a list of script error strings, though now at most one entry per item instead of whatever two AddRange calls produced. I spell out the args type with the global:: prefix. Inside this namespace "EventTypes" is already used as the enum (EventTypes.ComponentEditStatusChanged), and the namespace of the same name would be ambiguous. The proposal service's LoadProposals call needs the same treatment for LoadProposalsEfArgs. I keep the old block as comments next to the new call, with a short note on why it was replaced, so the two-lookup and external-program behaviour stays visible to whoever checks that the service covers it. Then I drop the dead usings.

There are edge cases to check. The third constructor argument reads configurationItemInstance.EditState at call time. If the instance has already been set to newEditState earlier in the loop, old and new would be equal and scripts would see no transition. I need to confirm where the assignment happens relative to this call. I also pass the whole tree containing the handled item, not just the instance. Scripts therefore get the tree as context, and I should confirm the args type expects that. I also need to look at whether OnComponentEditStatusChanged runs the proposal's external programs. The old code's second ExecuteProgramEvents pass covered them explicitly, and I am relying on the service to do it now.

Beyond this file, the other compile breaks in the business layer need the same kind of fix, with fully qualified event-args types where names collide. The document generator partials are being split out at the same time. None of that changes the logic here.

A test should set up a configuration with a component whose edit state changes, plus a program event subscribed to ComponentEditStatusChanged for that component. It should assert that the event fires once per affected item with the expected old and new states. It should also check that a script failure shows up as a message in the returned script errors, and that changedIds still contains the component ID.